The group-selection code no longer builds against the rest of the project. It calls helpers by names that the shared code does not use: the inventory load, the per-provider table reads for SQL Server, Access and SQLite, the loading and loaded UI states, the cache copy, and the checkbox and background-worker handlers. It also imports an alias for a type that is no longer used. Other parts of the same window have the same drift. I want this file to call the project's common helpers so that it compiles and behaves as before.

This code handles group selection. When the cached group table `fp` is empty, it loads inventory data. It reads `Cache_AllGroups` by choosing a provider from the connection's type name: SQL Server gets `[dbo].[Cache_AllGroups]`, while Access and SQLite get the bare bracketed name. It resets the group checkboxes with `NmbxF`'s Unchecked handler detached. If `fp` is still empty, it starts a BackgroundWorker; otherwise it copies the cached rows synchronously under a wait cursor. The trouble is that nearly every helper it calls uses a name the shared code has moved away from: `GetCHInventoryData`, `ExecuteSqlDataTable`, `ExecuteOleDbDataTable`, `ExecuteSQLiteDataTable`, `entryLoader`, `entryNormal`, `CopyCacheDatatoInventory`, `CopyGroupsToCache` and `ChkSelectAll_Unchecked`. The `ListviewCol` alias at the top is probably stale as well.

The sibling files in this namespace are being moved to one vocabulary. Table reads go through `getRecordsFromSql` for both SQL Server and SQLite and through `getRecordsFromMdb` for Access. The using block carries the same set of aliases everywhere. I'll follow that here instead of adding local wrappers under the old names. Wrappers would keep a second set of names alive and let the files drift apart again. So I'll replace the alias block and point every call at the shared names: `GetInventoryData`, `GroupsLoading`, `GroupsLoaded`, `GetGroupsForAttributes` and `ChkGroups_Unchecked`. I'll also update the comment that names the inventory loader.

The SQLite branch now calls `getRecordsFromSql` with a `SQLiteConnection`. That only compiles if an overload takes that type, so I need to confirm it exists and that it also uses the bare bracketed name rather than adding `dbo`. The branch order matters too: the "sqlconnection" test comes first, and as the sibling comment says, "sqliteconnection" does not contain that substring. The order stays as it is.

Two different copy calls now map to the same `GetGroupsForAttributes`: the synchronous copy under the wait cursor and the copy after the worker when `fp` has rows. I need to check that this one helper really serves both paths and does not depend on being called from only one of them. The worker wiring also changes. `DoWork` goes to `BackgroundWorker_DoWork1` and completion goes to `BackgroundWorker_RunWorkerCompleted`, which is the handler here that will call `GroupsLoaded`. I should confirm that `BackgroundWorker_DoWork1` is the method that actually fills `fp`. If it is not, the worker path would finish without loading anything, and the UI would just flip back to the loaded state.

The checkbox reset must remove and re-add the same delegate, `ChkGroups_Unchecked`, on the same event. Otherwise `NmbxF.IsChecked = false` would run the handler as if the user had cleared the box. The comment above that reset still names the old handler, so I should look at it as well. Before dropping the `ListviewCol` alias, I'll search for any remaining use of it in this file. I'll also make sure the new aliases `UsersInformation` and `ServiceDetails` don't clash with types this file already refers to.

Testing starts with a clean build of the whole project, since other files change alongside this one. After that, I want to cover three paths. First, an empty `fp` should show the loading state, run the worker and end in the loaded state. Second, a populated `fp` should take the synchronous copy. Third, a group-type reset should leave `NmbxF` unchecked without its handler running. Each of these should be checked against a SQL Server, an Access and a SQLite connection, so that each provider branch reads `Cache_AllGroups`.